On Mono, patient files do not end up inside a Patients folder under the working folder. Instead a folder literally named "Patients\xx" appears next to it. The default patient file location needs to resolve to a real Patients subfolder on Mono, as it does on Windows.

Today the PatientFilePath default is the bare string "Patients". The patient file service appends a backslash-separated part to that path. Mono turns "\\" into a directory separator only when the path it resolves already contains a separator. With a bare "Patients" that never happens, so the backslash stays part of the name and Mono creates a single folder called "Patients\xx" in the working folder. Writing the default as "./Patients" gives the path a separator from the start. Mono then maps the appended backslash, and the files land under the intended subfolder. On Windows "./Patients" still means the same Patients folder under the working folder.

I prefer changing the default value over changing how the patient file service joins paths. That keeps the fix to this one setting. I also update the class summary so the odd "./" prefix explains itself. Users who already have a stored per-user "Patients" value keep it, so they probably still see the old behaviour, and someone needs to check whether that matters. A test on Mono should pin down that a fresh default resolves to a nested folder under Patients, not a sibling whose name contains a backslash.